The `FSItem` view model exposes its engine node through a property called `fsItem`. Code ends up reading `item.fsItem` and `source.fsItem.Name`. That makes an `FSItem`'s own node look like another `FSItem`, and it breaks the PascalCase convention of the class's public properties. It is a steady source of confusion when reading the data-project wizard code. The engine node should be exposed under a clear, conventional name that says what it is. All existing callers, including the move logic in the wizard page, should keep working exactly as they do now.

`FSItem` wraps an engine `INode` for a file or folder of a data project, or wraps nothing (null) for the disc root. The node is stored in a public auto-property named `fsItem` with a private setter, which the constructor assigns. Nearly everything consults it. The tree page uses it to find which item matches the boot node, to pick the right `INodeList` (the root list from `_tree.GetRootNodeList` when it is null, otherwise the node's own list), to delete and to set the boot image. `FSItem` itself uses it to rename through `_tree.RenameNode` and to compute sizes.

The problem is purely about naming. An `FSItem` with a member called `fsItem` reads as self-reference. Expressions like `target.Children.FirstOrDefault(item => item.fsItem == found)` make it hard to see that an engine node is being compared to an engine node. The lowercase name also clashes with public properties like `FileName` and `Children`. The summary comment on the class even has to explain that "fsItem is its engine node". I want the name to carry that meaning, so I'll call it `Node`. It matches the `INode` type and the parameter name already used in the constructor.

I considered keeping `fsItem` as an obsolete forwarding property next to the new one, for a gentler migration. Every caller I know of is inside this project, though: this file and the wizard page that moves items between folders. A clean rename with no alias keeps one way to reach the node. I'm leaving `isFolder` alone even though it is also lowercase. It is a separate concern, and renaming it would widen the change beyond what is asked.

Behaviour must not move at all. The null checks that mark the root have to keep the same sense. `NodeListOf` and the `Size` getter still fall back to `_tree.GetRootNodeList` when the node is null. `GetAllItems(false)` still filters out the root by keeping items whose node is non-null. The `FileName` setter still renames through the engine only when a node exists and returns early when the value is unchanged. The size calculation still asks the node for its size directly only for a non-folder with a node. For folders and the root it sums the node list via `GetFullSize`. Comparisons against `found` and `bootNode` stay reference comparisons on the same object.

Outside this file, the move routine in the wizard page reads the node in several places. It picks the target node list, looks up the source by `Name`, checks whether the source is a `VE_DTITFolder` to auto-rename on a clash, and removes the displaced child whose node equals `found`. It then calls `ProjectTree.MoveNode` on the source's node. All of these need the new name. The class summary comment should be updated too, so it doesn't refer to a member that no longer exists. I should also search for XAML bindings or reflection-based references that use the string "fsItem". Those would not fail at compile time and probably need a look.

For tests, the main thing to pin down is that nothing observable changed. An item built with a null node behaves as the root for `Size` and child lookup. `GetAllItems(false)` excludes it. Setting `FileName` on an item with a node calls `RenameNode` once with the new name and not at all when the name is unchanged. Marking boot passes the item's node to `SetBootImage`, and unmarking passes null. A move with a file-name clash removes the child matching `found` before moving the node.